The shell view model and its neighbours refer to log levels, toast kinds and check states by names that do not agree. Some calls use DiagnosticLevel.Information or Warn while others already use Info and Warning. Warnings appear as ToastKind.Warn in one place and ToastKind.Warning in another. A present card shows up as CheckState.Yes in one place and CheckState.Passed in another. The project should build against a single set of names: Info and Warning for log levels, Warning for toasts, and OK and Warning for check states. What each call logs, shows or decides should stay the same.

The shell view model writes diagnostic lines through _log.Write with a DiagnosticLevel. In this file it passes DiagnosticLevel.Information for the theme change, toast logging, update-strip postponement, the "what's new" dialog, settings navigation, opening the support panel and the automatic problem report. Another partial of the same class already writes DiagnosticLevel.Info and DiagnosticLevel.Warn. So the same enum is being addressed by two sets of member names. The LoggedDialogs wrapper mixes them too: Information for confirmations, but Warning when the message contains "(Kod:".

Check states have the same split. The problem trigger treats a reader as holding a card when CardPresence == CheckState.Yes. The scan completion code counts cards with CheckState.Passed. The certificate and Java checks use Passed and Attention. The toast path tests ToastKind.Warn, while the component-update code already calls ShowToast with ToastKind.Warning. The cause is one vocabulary for these enums that the code only half uses. I am settling on Info and Warning for DiagnosticLevel, Warning for ToastKind, and OK and Warning for CheckState, because the newer call sites already use those names.

I could add aliases to the enums, such as Information = Info. That would let both spellings compile, but it keeps two names for one meaning, and the next reader has to wonder whether they differ. I am renaming at the call sites instead and leaving one name per value. That touches many files, but each edit is mechanical: Information becomes Info, Warn becomes Warning, Yes and Passed become OK, Attention becomes Warning. I still need to search the rest of the project, including tests and the files I have not opened yet, for leftover old names. I also need to confirm the enum definitions hold only the new members.

The edge cases are about meaning, not spelling. The problem trigger depends on CardPresence, and CheckState.OK must mean "a card is present" for it to keep firing after a completed scan with a card inserted. Otherwise no automatic report appears. The scan-completion count now uses the same value, which should make the "n kart" message and the trigger agree. The Java offer stays conditional on the helper observation being neither OK nor Warning, and a missing observation still counts as needing Java. This only holds if Attention maps one-to-one onto Warning. In ShowToast, error and warning toasts still log at DiagnosticLevel.Error and every other kind logs at Info. That mapping is unchanged apart from the names.

None of the message texts, categories such as "ayarlar", "bildirim", "güncelleme", "gezinme" and "destek", or control flow change. The theme setter still returns early when the value matches and a theme is stored. The problem codes are still offered once per device generation. If any persisted data or log parser depends on the enum member names as strings, it needs a look, because the log output may now print "Info" instead of "Information". I probably need to check how DiagnosticLevel is formatted when written.

Tests should pin down the behaviour that depends on these values. The automatic problem trigger should fire after a completed scan where a reader reports CardPresence OK and no verified certificate kinds exist, and it should not fire when no reader reports OK. ShowToast should write Error for Error and Warning toasts and Info for Success. The Java package should be offered only when the helper observation is absent or neither OK nor Warning. LoggedDialogs.Inform should log Warning only when the message contains "(Kod:", and Info otherwise.